Opening a configuration file whose "OT Config" subdevice has no NominalCurrent or TuningFactor property currently fails with an exception, so the file cannot be handled at all. Such files should open without crashing, and the missing properties should simply be treated as absent.

When the subdevice's PgmName is "OT Config", the code looks up NominalCurrent and TuningFactor with First. First throws if nothing matches, so a file that lacks either property aborts the whole operation. The Bit0 lookup right next to them already uses Where(...).FirstOrDefault(). It returns null when "OT Config:Command Bit0" is missing, and the comment notes that Bit1 is not used for OT Config 1. This suggests that not every OT Config variant carries every property.

I'll switch both lookups to the same Where(...).FirstOrDefault() form as the Bit0 line, so the three reads behave alike. FirstOrDefault with a predicate would work just as well, but matching the neighbouring line keeps the pattern uniform. The catch is that a missing property now gives null instead of an exception. The code that reads these variables further down still needs a look, to confirm it null-checks them before dereferencing. Otherwise the crash just moves to a NullReferenceException. A test should open an OT Config subdevice that lacks each property in turn and check that nothing throws. It should also check that a subdevice with all three properties still yields the same values as before.